When a Pendule swings, the two axes it is not swinging around are reset to almost zero. Any tilt or yaw the object was placed with in the scene is lost. The pendulum should swing only around its chosen axis and keep its other local rotation as authored.

In each case of the rotateAxis switch, the current code builds the new rotation with Quaternion.Euler. It passes penduleAngle for the swing axis, and transform.localRotation.x, .y or .z for the other two. Those are quaternion components, not degrees, so Euler gets values between -1 and 1 degrees. The fixed axes therefore collapse to about zero on the first frame. The existing comment already notes this. The fix is to read the other two axes from transform.localEulerAngles, which are degrees in the same space Euler expects. I also drop the comment, since it will no longer describe anything.

An edge case: localEulerAngles is recomputed from the quaternion every frame, and Unity may decompose it differently from how it was authored. This can happen near a ±90 degree pitch, or when the swing pushes X past 90. I expect this to be acceptable for usual pendulum setups, but it still needs a look. A test should pin down the behaviour. Give the object a nonzero authored rotation on the fixed axes, run some frames, and check that those axes keep their values while the swing axis moves.